Contribuintes returned by the business layer cannot have their EQUIPAMENTOS browsed once the call returns, because lazy loading fails. Updating a contribuinte also loses its equipment, and updating the same object twice in a row does not work. Both need to behave reliably.

Every method in ContribuintesBo wraps a RepositorioContribuinte in a using block over a fresh BDEntities. The comments here say that context is disposed on exit, so the returned entities are detached and lazy loading of EQUIPAMENTOS from RetornaContribuintes or RetornaContribuintePorId may fail. A different cause breaks AtualizarContribuinte in the repository. It calls ExcluirContribuinte first and only then copies pContribuinte.EQUIPAMENTOS, so lazy loading finds no equipment to copy. The caller's object also keeps the old ID_CONTRIBUINTE, so a second update targets a record that no longer exists.

My plan is to have the repository's Dispose leave the context open, which still needs a check in the repository itself. I prefer that to adding eager includes to every query, because callers rely on lazy navigation in several places. The price is that contexts are no longer closed when each call ends.

I then rewrite the two comments in this file so they describe attached entities. In the repository, I move the delete after the equipment copy and write the new id back into pContribuinte.

Tests should pin down several things: sequential ids, ordering by inscrição, case-insensitive name or inscrição filtering, equipment that can be browsed after RetornaContribuintePorId, and two consecutive updates that each produce a new id.